Stop status values are written as bare numbers across the view models: 30 means delivered and 40 means exception. A reader cannot tell what these magic numbers mean, and a typo goes unnoticed. Every status check and assignment should use named status values, and behaviour should stay exactly as it is.

In StopDetailViewModel, IsDelivered is set when Stop.Status equals 30. StopStatus then reads "Delivered", or "Exception" when the status is 40, or "Open" otherwise. The same literals appear elsewhere. The delivery and pickup update screens assign 30. The pickup exception path assigns 40. The navigation check after updating a stop compares with 30. The sync loop tests "is 30 or 40" in three places to decide on sync-date stamping, the sync colour, and retry bookkeeping. None of these say what the numbers mean. I'll compare and assign through Utils.StopStatus, cast to int, using Delivered and StopException.

The Status property stays an int. Retyping it to the enum would reach into the mapped models and the server contract, so casting at each use keeps the change local. The enum members must keep the values 30 and 40, or delivered and exception stops are misread and sync gating breaks. A quick test should check that these members cast to those values and that StopStatus still shows Delivered, Exception and Open for each case. Any other literal status codes in the project still need a look.